The tour tests each drive the date wizard by hand. Every test repeats the same steps: open the wizard from the tour screen, tick regions, period and weekdays, then click a button. Each also keeps its own copy of the test Monday. The deletion test may close the wizard before the service has answered. I want these steps written once and shared, and every test should wait for the service the same way.

Right now TourManagementTests, TourManagementWizardTests and TourLimitWizardTests each declare their own Monday as 2031-06-02. The wizard tests also inline the same Dialogs.Answer block. That block clicks simpleButton1 on the screen, runs TourScreen.Choose on the wizard and clicks either simpleButton1 (make dates) or simpleButton3 (delete). The copies differ: the delete variant closes the wizard if it is still visible, and the add variant doesn't. None of them pumps messages to wait for the splash, so the service call may not have finished when the block returns. The delete test then reads the stored dates right away.

I'll put one Monday on TourScreen and have the test classes read it. TourScreen also gets a single helper that takes the answer, the button name, the regions, the period and the days. After the click it pumps until the wizard is hidden or the splash has gone, closes the wizard if it is still open, and returns the message texts. A helper is better than a shared base class because TourScreen already holds Open and Choose. The tests should still pin down the same things as before: the stored Monday, Wednesday and Friday dates after adding, and the single confirmation message plus the remaining weekdays after deleting.